The calculation's input checks report their validation messages with message IDs that do not match the names in the shared EValidationMessageID enum. This affects the unexpected-exception warning in InitServices, the SL30 cavity-width warning, the anchor inside-opening and outside-panel errors, the spacer-bolt outside-panel errors, and the spacer-bolt edge-distance warnings. The project does not build as it stands, and callers that filter or remove messages by ID cannot rely on these IDs. Every check should report under the ID the contract defines for it. Message types and texts must stay as they are.

The checking part of the calculation works through a fixed sequence. For SL30 it warns when Position.Geometry.sb_b is below 8 cm. It reports an error for each anchor whose IsOBDETIATooCloseToOpening returns -1 or which fails IsOBDETIAInPanel. It reports an error for each of the four spacer bolts that sits in an opening or outside the panel. After the count check, it warns about spacer bolts closer to the panel edge than edgeDist, and bottom bolts of type Ankerschellt are exempt from that warning. Each of these calls Position.Results.AddMsg with a type, an EValidationMessageID and a formatted resource string. The type and the text are fine. The ID is the problem: names like UNEXPECTED_EXCEPTION, SL30_CAVITYMIN, GENERAL_INSIDE_OPENING, GENERAL_OUTSIDE_PANEL, DS_OUTSIDE_PANEL and DRUCKSCHRAUBE_VON_BAND_DISTANZ probably do not exist in the contract enum. The build breaks there.

The cause is drift between this file and the contract's naming. The neighbouring rule checks have the same issue, and I am aligning them at the same time: the cast-in-part length IDs with _L and _R suffixes, STRENTHENING_CAVITY, OBDETIA_PanelThickMin, and EBaseSide.FrontSide in place of ESLAB. The classic calculation worker already reports its own unexpected error with UNEXPETED. So the target names are UNEXPETED, SL30_CavityMin, OBDETIA_OPEN_INSIDE, OBDETIA_OUTSIDEPANEL, DS_OUTSIDEPANEL and DS_MinR0, and I will check each against the enum as I change it.

One option would be to add the old names to the enum as aliases. I am not doing that. The enum is a shared contract, and duplicate values for one meaning would confuse every consumer that maps IDs to UI entries or calls RemoveMsg by ID. The spelling of UNEXPETED looks odd. It is still the name the contract uses and the worker already relies on, so I use it as it is and do not rename the contract for this task.

Some points need care. The left and right anchors share OBDETIA_OPEN_INSIDE and OBDETIA_OUTSIDEPANEL, and all four bolts share DS_OUTSIDEPANEL and DS_MinR0. The side or corner is told apart only through the format arguments, which I leave untouched. Any ID-based removal would therefore remove all of those messages together. The comment says Clear runs at the top of Calculate, so that should be harmless here, but it still needs a look. The inside-opening case for bolts keeps GENERICDS, which I do not change. Message types must stay exactly the same. Every message counts in the check before Start, including the SL30 warning, so changing a Warning to something else would not change what blocks a run.

Other code still needs a look. Any UI, report or localisation table keyed on the old ID names has to follow the new names. Any test that asserts an ID for these checks needs updating. I will search the solution for the old identifiers so none remain.

Tests should pin down the mapping from each failing input to its ID and type:
- sb_b of 7 cm with SL30 gives a Warning with SL30_CavityMin, and 8 cm gives none.
- An anchor placed inside an opening gives an Error with OBDETIA_OPEN_INSIDE.
- An anchor outside the panel gives OBDETIA_OUTSIDEPANEL.
- A spacer bolt outside the panel gives DS_OUTSIDEPANEL.
- A bolt closer to the edge than edgeDist gives a DS_MinR0 Warning, except for a bottom bolt of type Ankerschellt.
- A forced exception in InitServices records a UNEXPETED warning and is still rethrown.